The Financeiro business component can only be used to write data. Save, Insert, Update and InsertOrUpdate all persist the record, so a caller cannot find out whether a pending entry would be accepted without actually changing the database. Callers need a dry-run validation. It should run the same insert, update or delete rules for the current key, report problems through the component's message list, and leave no changes in the data store. Callers also need a simple way to ask afterwards whether that validation found any error. Without this, validating means attempting a real save.

Today the business component loads the SDT with RowToVars56 and reads the key with GetKey1L56. SaveImpl then picks a path from RcdFound56, the requested mode, and a comparison of A209FinanceiroId against Z209FinanceiroId. Save, Insert, Update and InsertOrUpdate all set IsConfirmed to 1 before they go through this. Every public entry point therefore ends in a real write, and there is no path that only validates.

I will add a Check method that repeats the decision tree but calls only delete_Check, update_Check and insert_Check. It sets IsConfirmed to 0, swaps context.GX_msglist for the local list and clears it, and afterwards restores BackMsgLst, the same way the other entry points handle messages. At the end it calls context.RollbackDataStores("financeiro_bc", pr_default), so anything touched during validation is undone even when every check passes. It then calls VarsToRow56 so the caller's SDT shows the resolved mode. I considered a flag inside SaveImpl to skip the writes. I rejected it because it would mix a non-persisting path into the save logic, and the mode-specific *_Check routines already provide the validation-only steps.

The branches need care. If the key exists and an insert was requested, Check reports GXM_noupdate under DuplicatePrimaryKey and does not quietly switch to update. If the key exists but A209FinanceiroId differs from Z209FinanceiroId, the key was edited after loading. In that case A209FinanceiroId goes back to Z209FinanceiroId, n209FinanceiroId is set to false, and GXM_getbeforeupd is reported. A delete request on an existing key runs delete_Check. Any other request on an existing key becomes UPD. If the key is not found and it differs from Z, or if the request is anything other than an update, the mode becomes INS and insert_Check runs. An update of a key that is not found reports GXM_recdeleted. Because this key comparison depends on Z209FinanceiroId and O209FinanceiroId both coming from the SDT's _Z value in RowToVars56, I am rewriting that comment to explain it with a concrete edit from one key to another.

I also need Errors, which reduces AnyError to 0 or 1. Callers can then branch on it without knowing the internal codes. The specific reason stays in the message list, and I will document that. In RowToVars56, I will make the *_N conversions use System.Convert explicitly. A bare Convert could probably resolve to something else inside GeneXus.Programs, so the full name avoids the ambiguity. I will also clarify the comments: the n* flags set to false early on are provisional and are overwritten later from the *_N properties, and Gx_mode is taken from obj56 at the end of the method.

Elsewhere, the class-variable declarations (IsConfirmed, AnyError, nKeyPressed, RcdFound56 and the A/Z pairs) are being grouped into a documented region. The web-form partial of financeiro is dropping its own copies of AnyError, RcdFound56, the A fields, the n flags, Gx_mode and pr_default. I still need to confirm that every one of those is declared exactly once per class after the move, or the build breaks on duplicates or missing members.

Tests should cover these cases. A valid new record passes Check with Errors() returning 0, and no row exists afterwards. An insert on an existing key gives Errors() of 1 and a DuplicatePrimaryKey message. An update of a missing key gives GXM_recdeleted. Editing a loaded key gives GXM_getbeforeupd and the key is restored in the SDT. The SDT's mode after Check shows UPD or INS as resolved. Finally, the caller's original message list is back in place after the call.